The surface-blast design tools in SPCommon each declare a different ToolMode: curved reference, dummy hole, volume, harness, profile, row, pattern and others. Some use ExplosivesEngineering, some Onscreen, Point, MCModeData or PointToLocate. They should all be classed as design tools, so the application groups and handles them the same way.

Today SPCurvedReferenceTool sets _ToolType to ToolMode.ExplosivesEngineering in both constructors, the default one and the one taking a BarButtonItem. Its sibling tools in SPCommon are scattered across several modes: SPDummyHoleTool is also ExplosivesEngineering, SPVolumeTool and the volume overview tool are Onscreen, SPHarnessTool, LineOffsetTool and ReferencePointTool are Point, SPProfileTool, SPPackRowsTool, SPMonitorPointTool and SPPatternTool are MCModeData, and SPRowTool is PointToLocate. The tool type sorts a tool into a category, so these design tools end up filed under unrelated modes. I set every one of them to ToolMode.Design. I leave the class hierarchy alone and do not add a per-tool override.

Both constructors of each class must change in step. A comment in the volume tools already warns about this, because one constructor left on the old value would give the tool a different type depending on how it was built. Once the type is no longer ExplosivesEngineering, the using directives for the ExplosivesEngineering ribbon, site reference line, tools, editing tools and RMLibrary namespaces in this file are probably unused, so I remove them. The project still has to build without them. I also need to check any code that switches on ToolMode and still expects these tools under their old values. A test should build each tool through both constructors and assert that _ToolType is Design.